The drag-and-drop food item uses a private flag called `firstfor`. It marks that the item was already claimed on release: eaten at a mouth, thrown in a dustbin, or placed in a dispenser. The name says nothing about that, so anyone reading the release logic has to trace every assignment to learn why the hand-hold check is skipped. The isometric food script has the same unclear flag. I want the flag's name to say what it means in both scripts, with no change at all to how items behave when dropped.

In `DragDropFood`, the release handler loops over raycast hits. When the item lands on "moutheat" with `canEat`, on the dustbin branch, or on a "dispenser", it clears `isfallok` and sets `firstfor` to true. Next it runs `OverlapCollider` and checks `!firstfor` to decide whether to look for a "fronthold" collider among the overlaps. In the else branch it resets `firstfor` to false so the next release checks hands again. The flag is used only in these places. It really means "another target has taken this item on this drop", and the name `firstfor` hides that. The comments near it already explain it in those words.

I rename it to `isTaken`. That matches the comment wording and reads naturally in `if (!isTaken)`. I keep it as a private bool with the same assignments and the same reset in the else branch. An enum or a return-value refactor would also work, but the goal is clarity without any chance of changing behaviour, so a pure rename is enough. I also update the dispenser comment that names the flag so it doesn't point at an identifier that no longer exists. `ISO_Food` has the same field, the same assignments and the same reset, so I rename it there too for consistency. There I also rename the local `filtered` to `numberOfHits`, which says what the overlap count is. Because the field is private, no serialized data or other script should depend on its name. A project-wide search for `firstfor` is still worth doing in case another copy exists.

This changes no behaviour, so no new test is needed. If there are play-mode checks, they should confirm that eating, trashing and dispensing still skip the hand-hold check on that release. They should also confirm that the very next release, with no such target hit, tests "fronthold" again.